Many of our parameter assignments, including the FirstEntry one, wrap a value in an explicit object cast only so the conditional compiles. The casts clutter the code and are used unevenly. The assignments should read cleanly and consistently, and the values sent to the database must not change.

Right now the @FIRSTENTRY assignment picks between System.DBNull.Value and dtFirstEntry, and casts the DBNull branch to object. Older C# needed that cast: DateTime and DBNull have no conversion to each other, so the conditional had no type. Since C# 9 a conditional with no natural type takes its type from the target, and Parameters[...].Value is object. The cast is therefore redundant. The same pattern appears in the various AddDateParameter helpers, in the string helpers that choose between a string and DBNull, and in the StartDate/FinishDate and TakeOnDate/LeavingDate assignments. I am dropping the cast in all of them for consistency.

This relies on the project compiling at C# 9 or later, so I still need to confirm the language version. The rewrite also depends on the two branches having no conversion between them, which holds for DateTime and string against DBNull.Value; where the other branch is Convert.DBNull, which is typed object, the conditional already has type object. Behaviour must not change: the DateTime is still boxed, and dtNull still maps to DBNull. A test should pin down that a FirstEntry equal to dtNull is sent as DBNull and that a real date is sent unchanged.